In the countdown add-on scripts and the touch control, placeholder names like `temp` and `tempTime` hide what the values are. Readers have to trace usage to learn that one is the spawned cube and the other is when a tap began. The names should say what they hold, with no change in behaviour.

`CountDown_addOnHard.SetCubeObject` takes a GameObject named `temp`, fetches its `CubeObject` component and stores it in `cubeObject`. The comment above it also says `temp`. The name gives no hint that the argument is the cube this label belongs to. `CountDown_addOnExploder` has the same method with the same name. `TouchControl` stores the time of the latest `TouchPhase.Began` in `tempTime` and compares it against `turnTime` when a touch ends. So that field is really a tap start time.

I'll rename the parameter to `cube` in both countdown scripts and update their comments to match. The field becomes `tapStartTime`. The parameter is local and the field is private, so no caller or serialized data depends on these names, and nothing else needs to change. The null behaviour when the cube has no CubeObject stays the same. A test only needs to confirm that everything compiles and that tap detection and the countdown labels still work as before.